A player who enters a slot room and leaves without spinning loses the cents of their balance. For example, player1 holds 250.50, but after opening Slot 7300 and pressing Home, the lobby takes the balance back from the game and no longer shows MYR 250.50. Leaving a room untouched should never change what the player holds. The full balance, cents included, should come back to the lobby wallet, with a test that guards against this regression.

When the lobby hands a player to a test game, `OnGameLogin` passes the balance into `server.AcceptTicket` as `(long)balance`. `BalanceOf` then reads the amount back into a `long` before it becomes a `double?` for the lobby. Any fraction is dropped at the handoff, so the lobby gets a whole number back when the player returns. The lobby side already deals in doubles. Rather than keeping a long and converting to cents, I keep the value a double all the way through. I drop the cast in `OnGameLogin` and hold `BalanceOf`'s value in a `double`, in both room registrations and in the other lobby game setup. The game server's `AcceptTicket` and `BalanceOf` signatures probably need to accept and return `double` as well, and I still need to check their storage. The `-1` sentinel for a missing server or unknown player keeps working, because the check is still `b < 0`.

The test logs player1 in, opens Slot 7300 and retries the click once if the scene does not open within 5 seconds. It expects the room to show `Coins(250)` and then waits briefly. Before clicking HomeButton it records how many `/lobby/playerinfo` requests have been made. It then waits for the lobby scene and for that count to rise, because that is the moment the lobby takes the balance back. Finally it asserts that `txtPlayerWallets` reads exactly "MYR 250.50". I widen the `Coins` helper to take a `double` so it can take fractional amounts, though its format string still shows them as whole numbers.